The protocol base class exposes a public method named SendRowData, which is a misspelling of "raw data". It sends text without packet framing. The name misleads callers and makes the API harder to find. It should be correctly named, with every caller updated and behaviour unchanged.

Send wraps the outgoing text in PaketConsts.PAKET_START and PaketConsts.PAKET_END and passes the result to SendRowData. SendRowData sends the text as it is, first waiting until the paketsSendInterval from StaticSetupApp has passed since timeSendLast. "Row" is just a typo for "raw". I rename the method to SendRawData. I keep no obsolete alias with the old name, because a second entry point would keep the typo alive. That means every call site has to move with it. The one I know of is the command-line sender in the app base, which sends a single character at a time through Protocol.SendRowData. Before finishing I still need a project-wide search for other callers, including anything that reaches the method through reflection or strings.

The method body stays untouched, so the interval wait and the framing in Send are the same as before. Nothing new needs a test. A test could pin that Send still frames the payload. Another could check that two SendRawData calls in quick succession are spaced by at least the send interval. The main check is simply that the solution compiles with no stale references.